The UIChat window file, along with many other UI window files, has a long pile of using directives, and most of them are not needed. This clutters the file header and creates false-looking dependencies on many namespaces. Each file should import only the namespaces it actually uses.

UIChat derives from UIWindow and currently imports around thirty namespaces. These include logging, LitJson, sound, confirm dialogs, localization and GuildArena. As far as I can tell, the class body only draws on UnityEngine, System.Collections, System.Collections.Generic, System.Text, com.game and com.game.proto. The leftover usings probably piled up through copy-paste from other windows. The same pattern shows up across the VIP, bounty, map, guild, activity and lucky-draw windows, so I am cleaning them all in one sweep instead of file by file.

I keep System.Collections even if it may only matter for coroutines. I will check each removal against the actual body, because extension methods and type names that exist in more than one namespace can resolve differently once a using is gone. No behaviour changes. The real test is that the project still compiles cleanly with no new ambiguity errors, and that the chat window opens and sends messages as before.